The Android custom renderers, such as the one for HHLabel, never take effect: the shared controls render with stock Xamarin.Forms visuals. Each control should be drawn by its matching Android renderer, and the renderer files should stop depending on the external Com.Vision.Utilitieslib.UiUtils library.

HHLabelRenderer derives from LabelRenderer in the CustomRenderers namespace, but nothing in this file tells Xamarin.Forms to use it for HHLabel. The other renderers in the same folder are in the same state: HHContentPage, HHSwitch, HHPicker, and the overrides for the built-in Entry, Button and ListView all lack a mapping to their renderer. As far as I can tell, that is why the stock renderers are used. The file also imports Com.Vision.Utilitieslib.UiUtils. I need to check the body, but it probably uses nothing from that namespace, and the library is being dropped.

I'll put an assembly-level ExportRenderer attribute above the namespace declaration and use fully qualified type names, so it doesn't rely on using directives. I'll add the same attribute to every sibling renderer and remove the stale imports (UiUtils, App17.Utils, the Deserializers namespace) wherever they appear. The renderers for the built-in types replace the default renderer for every Entry, Button, DatePicker, ListView and MasterDetailPage in the app, so that needs a check. I also need to make sure each control type is mapped only once. A test should confirm that an HHLabel resolves to HHLabelRenderer on Android.